Several edits in the main window are lost or not noticed. Changing a unit in the property box, moving a unit, or accepting the IP rights dialog does not mark the game as modified, so closing can drop those changes without a prompt. Report and notes text typed for a round is overwritten whenever the view refreshes within that round. Saving preferences with no game open fails. Setting the turn control can start a round change that has already happened. Every edit should count as a change, typed text should stay until it is saved, and these paths should work without errors.

Today the window shows and hides the property box by setting `PropertyBox.Visibility` directly in several places: game close, game load, unit and component selection, and the close button. Edits in the box go through bindings to the selected unit state, but nothing tells that state it changed. The game therefore never sees those edits as modifications. The IP rights dialog assigns `game.IpRights` and leaves `IsDirty` alone, so the same thing happens there. I want every one of these paths to register as a change. For the property box, I handle `SourceUpdated` and call `SelectedUnitState.Changed()` when a unit is selected. That handler only fires if the bindings in the markup raise source-updated notifications, so the XAML needs checking. After the dialog I set `game.IsDirty = true`. In the movement code, the position assignment also needs a `Changed()` call. I also move the visibility handling onto `DisplayItemDetails`, so showing and hiding the box is done in one place.

The report text problem is in `UpdateReportTextControl`. Whenever the text panel is visible, it rewrites all three boxes from `game.ActiveState`, or clears them when the round has no text. It runs on refreshes within a round too, so report or notes text the user has typed but not saved gets replaced by the stored version. I keep a `reportTextRound` field holding the round the boxes were last filled for. Report and notes are refilled only when the active round differs from that value. The log is still refreshed every time, because the user does not type it. The edge cases are the two moments when the stored text really changes while the round number stays the same. The first is resetting the active round, which clears that round's text; there I set the field back to -1 before calling `ResetActiveRound`. The second is closing the game, where the field is also reset so that the next game's round fills fresh. Whether loading one game directly over another passes through the close path still needs a look.

`OnTurnSliderEvent` calls `ChangeActiveRound` unconditionally. When `UpdateGameControl` sets the turn control after a round change, the event fires again and asks for the round that is already active. I only act when `turnTitleControl.Turn` differs from `game.ActiveRound`. I prefer this over a suppression flag around the update: it also covers any other path that sets the turn to the current round, and it needs no state that could be left set by mistake.

In the preferences handler, `SetGamePreferences` is called even when no game is open, which probably dereferences a null game. I guard that call with `game != null`. `LoadPropertiesFromGame` on the game table still runs unconditionally, and I should confirm that it copes without a game.

Elsewhere, the unit category combo has to stop writing the trailing "edit" entry or an emptied selection into the unit. Its binding should push to the source only for a real selection, and it should refresh from the source after the list editor closes. Otherwise the new change tracking would mark the unit modified with an invalid category.

Tests should pin down the non-UI pieces I rely on. IP rights notes must survive clone, `SaveXML` and `LoadXML`, since the dialog edits a clone that the game then saves. `BcConfig.Recalc` must not raise `CollectionChanged` on `ScenariosWithEditItem` when the list is unchanged, because that churn would reset the combo selections. After adding a scenario, the list must still end with the edit item.